The machine tables in the web console have no ready-made cells for a machine's type or its summary status, so each page would have to build those columns itself, and possibly show or sort them differently. The readable text for a hardware status is also only available inside a finished table cell, so nothing else can reuse it. We want sortable, consistently labelled columns for machine type and summary status. We also want the hardware status wording in one place, shared by the existing hardware status cell and by a disk array's operational status, which the model stores as a hardware status.

Right now `CreateHardwareStatusCell` picks the message text inside its switch and sorts on `cell.text`. Ready and unknown become plain text cells. Faulted gets the resource error image and Degraded/DegradeUnknown get the warning image, each using the message as its tooltip. Because the text only exists inside the cell, nothing else can get the label on its own. I'll add a plain string mapping to MachineUtility covering Ready, Faulted, Degraded (including DegradeUnknown) and a default of unknown. Then I'll rework the cell builder to call it once and reuse that text for the label, the tooltip and the sort value. The switch still decides which image goes with which status, so Ready stays an image-less text cell. A disk array's operational status only needs to delegate to the same builder.

For machine type, `Machine.Type` is a flags value, so I test bits rather than switching on it. The checks run in order: VirtualMachine first, then VMServer, Partition and Unitary, with Unknown as the fallback. HyperV wins over Kvm when both bits are set. I build a resource key from "Text_MachineType_" plus the kind and look it up through `Messages.ResourceManager.GetString`. That avoids a long nested switch over every hypervisor and role pairing. The price is that a missing key returns null instead of failing at compile time. I still need to check that every key exists in the resources: HyperVVM, KvmVM, VirtualMachine, HyperVVMS, KvmVMS, VMServer, Partition, Unitary and Unknown. The type cell uses the text as both label and tooltip and sorts on it.

The summary status cell reuses `GetStringMachineSummaryStatus`, `GetMachineSummaryStatusImg` and `GetMachineSummaryStatusTooltip`. I need to confirm their signatures before relying on them. When the status equals `Text_MachineStatus_Unknown`, the cell is plain text with no image. Otherwise it is an image-text cell, and the tooltip is passed in both trailing arguments. The cell is sorted on the status text.

Tests should cover several things:
- Each HardwareStatus value maps to its label, with DegradeUnknown grouped under degraded, and the hardware cell keeps its images.
- The type string covers each kind, a VM flag combined with HyperV or Kvm, both hypervisor bits set at once, and no recognised bits at all.
- The summary cell has no image exactly when the status is unknown.